If an identify is started on a keypad while another identify is still running, the keypad keeps flashing and beeping long after it should. It should stop after roughly five seconds and stay quiet, as it does after a single identify. Today it does not stop on its own.

IdentifyKeypad and IdentifyKeypads both create a new Timer that ticks every 500 ms and assign it to _timerIdentify. Whatever timer was in the field before is simply overwritten and never disposed. So a second identify leaves the first timer running, and both tick against the same shared counters. Probably the stop condition in the tick handlers stops only the timer held in the field, or it checks the counters in a way that two tickers throw off. Either way, the orphaned timer keeps driving the sound and light, and the keypad never settles.

The simplest fix that fits the code is to dispose any existing _timerIdentify before creating the new one, in both methods. That way only one timer ticks at a time. I leave the shared counters as they are, so the new timer carries on from where the old one was. A callback that is already in flight when Dispose runs may still finish one tick, so the tick handlers probably need a look too. The test should call IdentifyKeypad twice back to back. It should then check that after about six seconds the sound and light are both zero and stay unchanged for a further window.